When I configure a property's view, the only dropdown I can pick just lists the items I give it. I can't say which property of each item becomes the stored value and which one is displayed. I want a dropdown over arbitrary objects that stores one member, shows another, and picks up a fresh item list each time it opens.

Right now the extension class has UseDropDownEditor. It takes a Func<IEnumerable> and sets DropDownEditorConfig.ItemsSource under PlatformEditorNames.DropDown. That is enough when the items are the values themselves. It does not cover items such as records, where the saved value should be one member and the text shown should be another. For that case I'm adding a ComboBoxEditor. It binds Selector.SelectedValueProperty, uses SelectedValuePath and DisplayMemberPath from a ComboBoxEditorConfig, and calls ItemsSource again on DropDownOpened.

I derive the config from DropDownEditorConfig so that ItemsSource keeps working the same way. I don't overload UseDropDownEditor, because the existing editor doesn't know about value or display paths. The extension method is UseComboBoxEditor, which takes an Action<ComboBoxEditorConfig> and passes it through Use with ComboBoxEditor.EditorName. The factory also needs a Register entry for that name. A test should check three things: selecting an item writes its ValueMember to the property, the DisplayMember is what appears, and a null ItemsSource leaves the combo box empty rather than throwing.